When a background clip has already finished and a new one is started with SoundManager.PlayInBackground, the new music gets faded out and stops shortly after it starts. A new background clip should play at full volume, whether or not the previous one is still running.

PlayInBackground starts a FadeOut coroutine on the current background source, then gets a new source from Play. FadeOut bails out only when the source is null. Once a non-looping background clip ends, its AudioSource sits idle. Play may hand that same idle source back for the new clip. The fade coroutine holds the same reference, so it lowers the volume of the new music and then stops it. Reassigning background afterwards does not help. The coroutine already holds the source object. FadeOut should not touch a source that is not playing.

StartCoroutine runs FadeOut up to its first yield before Play is called. So testing isPlaying at the top of FadeOut sees the old clip's state, before any reuse happens. I could instead change Play never to reuse the background source. Returning early from FadeOut is smaller, and a finished source has nothing to fade anyway. A paused source also counts as not playing and would be skipped, which seems harmless. The first-call null case stays as it is. I need to update the comment in PlayInBackground to say why FadeOut can return at once. The test should play a short clip, let it end, then start another background clip. After longer than a fade would take, the new clip should still be playing at volume 1.